The module start-up and teardown code in Module1 is hard to follow because its state fields and helpers carry opaque two-letter names such as cf, ch, cl, cp, cq, cr, it, iu, iw, jk, jn and mm. Someone reading NeedsInitialization, CleanupDefaultDomain, _atexit_m or the domain-unload path has to keep a comment open just to decode which flag means what. The tests have the same problem. I want these fields and helpers to have names that say what they hold or do. Behaviour must not change. This matters because the start-up and unload ordering is subtle and easy to break when nobody can read it.

Today Module1 tracks start-up with three boolean statics. cf is set once the per-process initialisers have run. ch is set once the native initialisers have run. cl marks that this module did the native start-up, so CleanupDefaultDomain calls _cexit only when it is set. The process exit list lives in cp, its capacity, and in cq and cr, its begin and end pointers, both stored encoded. Helper methods it and iu report whether each initialiser array is non-empty. iw runs whichever stages are still needed. jk runs the initialisation stages for a LanguageSupport. jn tears down the default domain. mm releases the held device in a SynDevice. A comment explains cf, ch and cl, but every use site elsewhere still reads as noise.

Nothing is functionally wrong. The cost is comprehension. The conditions in NeedsInitialization and iw combine these flags with __native_startup_state, and the reset order in CleanupDefaultDomain depends on them. Both are hard to check when the names carry no meaning. I will rename only and keep every expression, its order and its control flow as they are.

For the flags I'll use perProcessInitialized, nativeInitialized and didNativeStartup. The last one stays distinct from nativeInitialized because the two are cleared at different points. didNativeStartup gates _cexit and is cleared inside that branch, while nativeInitialized is cleared afterwards regardless. For the exit list I'll follow the C runtime's own naming: __exit_list_size, __onexitbegin_m and __onexitend_m. These fit __native_startup_state and _atexit_m already in the class and make the encode/decode pairing obvious. The helpers become HasPerProcessInitializers, HasNativeInitializers, InitializeNativeAndPerProcess, RunInitializationStages, UninitializeDefaultDomain and DestroySynDevice.

I considered replacing the three booleans with a small enum or bit set. I'm not doing that. The tests assert nativeInitialized on its own and the flags in different groupings. Cleanup also clears them in separate steps around the _cexit branch, and intermediate states such as native done but per-process not done are real. Folding them together would change reachable states. I'm also leaving ci as is for now, since it's a separate counter with its own comment.

The renames reach other code. NeedsInitialization's expression has to use the new names. InitializeDefaultDomain calls iw. CleanupDefaultDomain resets cf, cl and ch and has a comment mentioning cl. OnDomainUnload and Cleanup call jn, with comments naming it. Initialize calls jk. The code that allocates the exit list writes cq, and its comment says the capacity of 32 is stored in cp. All those comments should use the new names so they don't go stale. _exit_callback passes the three exit-list fields by ref to RunExitList, so only the arguments change. The destructor that wraps staticSynDevice calls mm. Anything else in the project that touches these statics probably needs a search too.

The existing tests already describe the behaviour I want to keep, so they only need their field references updated. After Initialize, all three flags must be true, the startup state __initialized, and NeedsInitialization false. After OnDomainUnload, all three must be false and the state back to __uninitialized. A failed start-up must leave nativeInitialized false and the lock released. A double Cleanup must clear nativeInitialized and didNativeStartup only on the second call. Registering enough atexit entries must double __exit_list_size to 64 while the callbacks still run in order. If those pass unchanged apart from names, the rename is sound.